A header field set in the control layout to refresh the bill's source list has no effect today. For example, changing the customer on a sales order does not reload the products shown in the left source tab. That leaves users picking from a stale list. The layout setting should be honoured.

The control-layout queries select a fixed column list held in the `LocationColumns` constant. It runs from id, FormKey and MenuCode through layout geometry, visibility and data-source fields to GroupId, IsSave and orderid. The header layout merges the form key's common layout with the module's own, but nothing reads the layout table's refresh-source setting. The code that should react when such a field changes never sees the flag, so it probably treats it as absent or false. The cheapest fix is to add `refreshsource` to that shared list. Every layout query then carries it, and I don't need a separate lookup when the field changes.

I'm appending it at the end of the list so any reader that goes by position keeps working, though the rows are probably read by name. I still need to check two things. The column must exist in every layout table these queries touch, or the select will fail. The consumer must also handle null as "no refresh".

A test should change the customer on a sales order and assert that the product source tab reloads its products.